Under Mono, closing the active document with File > Close leaves the application pointing at the closed window. The dock panel visibly shows another document, for example an open plot group, but that document does not become the active editor or active window. The plot manager keeps following the old document. Once the last document is closed, nothing is cleared. After a close, the shown document should become active everywhere, and when no documents remain there should be no active editor or window and no active plot group.

Under Mono the dock panel tracks no focus, so its ActiveContent never changes. The MonoActivation message filter makes a window active only when it is shown, activated or clicked, calling SetActiveEditor and SetActiveWindow on the main window. Nothing reacts to a document closing. After File > Close, ActiveEditor and ActiveWindow keep the closed form, and the panel's next visible document is never promoted. The fix belongs next to the filter. When it is first installed, it should also subscribe to the dock panel's ContentRemoved, and only react to content whose ShowHint is DockState.Document, so that removing tool windows changes nothing. To find what is now shown, I will search the panel's Documents for a ToolWindow whose Pane's ActiveContent is itself, and pass that window to the existing Activate path so the editor and window stay consistent. I choose this over guessing from ordering, or from the last activated form, because it tracks what the user actually sees. If nothing qualifies, both the active editor and the active window are set to null.

Passing null exposes a gap in the plot manager. Its H29 handler ignores senders that are neither a PlotGroupPane nor a DocumentForm, so a null active editor would leave the old plot group listed. It has to accept null as well and clear the list, the same way it does for other documents.

The test should start from a clean state by first closing any editors left open by other tests. It then opens a plot group, the plot manager and a text file, and runs CmdFileClose twice through the App command set. After the first close, the group must be the active editor, the active window and the manager's active plot group. After the second close, all three must be null.